The scene dump lists what each object shows, such as toggle state, input text and the playing animation. It says nothing about grid layouts or particle systems. Grids and effects therefore look like empty objects, and a reader cannot tell how a panel lays out its cells or where particles appear. The dump should report both.

Today the listing in Commands checks each object for a fixed set of components. Toggles add "on" or "off", input fields add their quoted text, and an Animator with something playing adds "playing" plus the clip. Anything else adds nothing. An object with nothing to show is printed only if it is one of Scenes.Panels. So a GridLayoutGroup holding a panel's cells, or a ParticleSystem, leaves no trace unless the object qualifies for some other reason. I'll follow the existing pattern and add one more component check for each, pushing a short word into shows.

For the grid, the useful fact is the cell size, so I print "cells WxH" from cellSize.x and cellSize.y. For particles, just the word "particles" is enough, since settings would bloat the output. Because these entries make shows non-empty, such objects are now printed even when they are not panels.

This fits alongside the Scenes change that places blank fields inside their matching panel. That change probably makes more of these objects appear nested under panels in the dump.

A test should check three things. A grid object prints its cell dimensions. A particle object prints "particles". Neither entry disturbs the order of the existing toggle, input and playing entries.